In the Car4Cash flow, when submitting a lead fails and an error dialog appears, the user's draft is still wiped, both in memory and in the stored draft list. The draft should be cleared only after a lead is actually accepted, so users can retry without re-entering everything.

Right now the callback posted to the main thread branches on the result. On success it navigates to the success page with the drop-lead title and home button. Otherwise it shows an error through ErrorUtils.ShowErrorDialog. After the if/else, it unconditionally calls Car4CashDraftModel.Current.Clear() and Car4CashDraftHelper.SaveDraftList with the now-empty model. The comment there even admits this runs for both outcomes. So any failure, such as a network or server rejection, destroys what the user typed and overwrites the persisted draft list.

The fix is to move the clear-and-save pair into the success branch, right after the success navigation call. I'll leave the error path untouched, so the draft survives there. I'll also keep the ordering of clear-then-save, so the saved list reflects the cleared model.

A test should submit a failing lead and assert the draft model and stored list are unchanged. It should also submit a successful lead and assert both are empty. Nested error branches inside the else should be checked too, since none of them should clear.